The controls tests only exercise the TreeListView on its own, with items built by hand. That proves the control ticks recursively, but not that the screens using it behave. Nothing checks that the out-storage application (G4) lists each receipt with only its free bars and submits the ids of the ticked bars. Nothing covers the chart's selected-contract panel (C5) either. That panel should show the contract it is switched to with the latest known quote. It should then follow only that contract's quote pushes and ignore the quote list's contract clicks while it sits inside a chart. Tests should pin both behaviours down through the real forms.

Right now the single test in ControlsTests builds a TreeListView with CheckBoxes set to Recursive and adds two receipts with bars by hand. It ticks one receipt and checks that CheckedItems returns the receipt and both of its bars. It also checks that the underlying ListView rows come out sorted by code, each receipt followed by its bars. That is a test of the control, not of G4. If OutStorageApplyForm forgot to set Recursive, listed bars that are not free, or gathered the wrong ids when submitting, this test would still pass.

So I want the test to go through OutStorageApplyForm itself. The form keeps its data in private fields, m_dtDataTable_Main and m_dtDataTable_Sub. It fills the tree in a private InitTreeListViewData and collects the submitted ids in a private Getbnids. I would rather not widen the form's surface just for a test, and I do not want to copy its filtering logic into the test. Instead I set the two tables and call those methods by reflection, through two small helpers, one to call a non-public method and one to set a non-public field. I also read the tlv_warehousereceipt field to reach the tree. The tables use the real MyKeys column names, so a renamed key breaks the test instead of silently passing. The status column is typed int, because the form probably compares it as a number.

The data should pin down the edges. Receipt 1 has two free bars and one with status 2, which must not be listed. Receipt 2 has one free bar. That gives five rows in total. Ticking the first receipt should give three checked items: the receipt and its two bars. Getbnids must return just "11" and "12", the bar ids only, without the receipt id and without bar 13. I am dropping the old row-order assertion. The comparer ordering is no longer what this test is about, though it is a gap worth remembering.

For C5, ChartContractForm exposes SwitchChartContractInfo, MsgResponse and a ContractInfo property. I still need to confirm that they are public and that MsgResponse runs synchronously when called directly. The latest quote comes from GlobalInfo.g_oQuoteList, so I seed a quote for contract 902 with AddLock before switching. After the switch, the panel's QuoteInfo should show that price. I then send a quote push for 901 with Sign "1|7" and a contract click for 901 with Sign "21|7". Neither should change the contract or the price, because per the form's intent post 21 is the quote list's click, which an embedded, undocked panel ignores. Finally, a push for 902 with a new price must be taken.

The quote list is process-wide state. The ids 901 and 902 are chosen so they are unlikely to collide with quotes that other tests seed. Other tests share login state through a trade-server fixture collection, but these two need no server, so this class stays outside that collection. The forms are created in using blocks and never shown, which keeps the tests headless-friendly as long as construction does not need a handle. If it does, that needs a look.

The tests must pin down four things: free-bar filtering, recursive ticking through the real screen, the exact ids submitted, and a panel that follows exactly one contract while ignoring pushes for other contracts and contract clicks.